The stock price breakdown popup numbers its lines wrongly once trophy bonuses appear. The base items run from 1 to 6, ending with "6. 글로벌 통합본사 설립 점수". The first trophy bonus line (3등급트로피) is then also labelled 6, and every later trophy line is one lower than it should be. Players reading the breakdown see two items numbered 6, which looks sloppy and makes it hard to follow the list. The trophy lines should carry on the sequence, so that the 3rd-grade trophy line is item 7 and the 10th-grade trophy line is item 14.

The popup text is one long concatenated string. It lists six fixed scoring components and ends with the global headquarters score, which is labelled "6.". After that, each trophy flag from GameVar.TROPY_3 through GameVar.TROPY_10 conditionally adds a line. Each line shows the bonus as a percentage of aBGManager.GetCurrentStockPrice_Except_Tropy(), or adds string.Empty when the trophy is not owned. These trophy lines are hard-coded with the numbers 6 through 13, so the first one collides with the headquarters line.

The cause is a plain off-by-one in the literal labels. The trophy list was probably numbered as if the base section had only five items. The percentages, the trophy grade names and the conditions are all correct. Only the leading number in each trophy string is wrong.

The code itself points to another approach: build the text with a running counter, so that only the trophies actually owned get consecutive numbers. That would also fix a second quirk. Because each label is fixed, a player who owns trophy 4 but not trophy 3 sees the list jump from 6 to 8. I am not going that far here. The existing design ties each number to its trophy grade, and the fix that matches the rest of the block is to shift every trophy label up by one, giving 7 through 14. This keeps the code a single readable expression and changes only text. If gaps in the numbering turn out to bother players, a counter-based rewrite can come later.

Edge cases are limited to which flags are set. With no trophies, the text ends at item 6, the same as before. With all of them, items run from 1 to 14 with no duplicates. The percentage math stays the same: the integer multiply-then-divide by 100 on the except-trophy price is kept in every line. The related GlobalPop change, which relaxes the headquarters stock limit check from <= to <, is separate. It does not affect this text, but it sits in the same area as the item 6 headquarters score, so I should make sure the popup still reads correctly after a headquarters build.

To check this, I would set various combinations of TROPY_3 through TROPY_10 and assert that the generated string contains "\n7. 3등급트로피" and "\n14. 10등급트로피" when those flags are set, and that the label "6." appears exactly once. A quick manual look at the popup with all trophies enabled should confirm the sequence runs from 1 to 14.